Arena battles ignore the free battle coupon. A player whose energy is empty but who still holds a coupon, such as the veteran account in the seed data, should be able to start an arena fight with it. The coupon should be used up and the energy left untouched. Once the coupon is gone and energy is still empty, the battle button in the lobby should bring up the usual energy-shortage popup. Without this, coupon holders with no energy are blocked from arena play, and the coupon count the client shows is wrong.

The current arena test fights with whatever energy the seeded veteran account has. It checks that the battle starts against opponent 905 in arena 1, that the rank-point change shows in the lobby, and that Engine.Exceptions stays empty. It never looks at the coupon or at how the fight is paid for. I want the test to cover the coupon path, so I set the veteran's iUserEnergy to 0 on the server state before idling into town. I take the lock on host.Server.State because the server thread reads the same state. Then the only way into the fight is the coupon, which the seed probably has to give this account.

The server's arena battle-start handling probably needs to accept a coupon when energy is short and take the coupon instead of energy. It also has to send back the updated account, so the client's host.Account.iFreeBattleCoupon drops to 0 and iUserEnergy stays at 0. That client view is what the lobby's battle button seems to check before it asks the server. If the count never comes back, the client would still think a coupon is left and would not show the popup. When a player holds both a coupon and energy, spending the free coupon first seems right. The zero-energy case does not settle that order, so I still need to look at how other battle modes spend coupons.

The test should pin four things. The battle starts with no energy. The coupon count reaches 0. Energy stays at 0 and does not go negative. After returning to the lobby, clicking m_Battle_Button gives Popup_Mode_Style.ENERGY_SHORTAGE and not a second battle. The existing rank-point assertion and the empty Engine.Exceptions check stay as they are.